The Excel export that writes land-parcel rows as XML spreadsheet text breaks when an owner's name or a land-use purpose contains characters such as "&", "<" or ">". Names like "Nguyễn Văn A & B" are common, and when one appears, Excel refuses to open the whole file or reports it as corrupt. Free-text values in these rows, including owner names, land-use purposes and their combined forms, should be written so that the file always opens. Each value should display in its cell exactly as it is stored, including any such characters.

The export builds SpreadsheetML by hand. For every row it calls s.WriteLine with string concatenation, wrapping each value in a Cell/Data element with a style ID such as s98, s81, s64 or s65. The values come straight from DataRow fields or from local strings computed earlier: ten, ms1, s_chu and sMDSD in the main branch, and dr["HoTen"] and dr["MucDichSuDungGhep"] in the branch that writes the extra owner rows. Nothing is done to these strings before they are placed between the Data tags.

That is the cause. An "&" in a name turns into the start of an entity reference, and a "<" starts what the parser reads as a tag. Either way the document is no longer well-formed XML, and Excel rejects the whole workbook, not just the one cell. Owner names and usage descriptions are free text typed by users, so they are the values most likely to hold these characters.

I will pass each of those free-text values through System.Security.SecurityElement.Escape at the point where it is written. That call replaces <, >, &, " and ' with their XML entities, and in element content those entities come back as the original characters. I will write the fully qualified name so no using directive has to be added to the file. One option is to switch the whole export to XmlWriter, which would escape everything automatically, but that means rewriting a long, style-heavy block, and it is too much for this fix. HttpUtility.HtmlEncode would also work, but it pulls in System.Web and encodes more than XML needs. A small local helper is another choice, but the framework call already does exactly this job. Both style branches of each if/else need the same treatment, because bool3 and bool4 only pick the style and the value goes into either branch.

On edge cases: if ten or one of the other locals is ever null, Escape returns null, and concatenating null gives an empty string. That is the same output as today. The DataRow values go through ToString(), so they are never null. The Trim() on HoTen and MucDichSuDungGhep has to stay inside the Escape call so the trimming behaves as it does now. The apostrophe becomes &apos;, which is valid in XML element content, so Excel will show a plain apostrophe.

Some other cells are still concatenated without escaping: SH_BD, Ma_Thua, dt1, dt2 and DienTich. They probably hold sheet numbers, parcel numbers and areas rather than free text, so this change does not touch them. Whether they can ever contain markup characters still needs a look, and so does any other export in the project that builds XML the same way.

A test should export a parcel whose owner name, land-use purpose and combined usage text contain "&", "<", ">" and quotes, on both the styled and unstyled paths and in the extra owner rows. It should check that the output parses as XML and that each cell's text, once read back, matches the source value exactly. A second case with ordinary Vietnamese text should confirm that diacritics come through unchanged.